Every line-protocol time-clock driver (ZKSDK, Tiam, EOS, BioStar, BioStar2, Madakto) carries a copy of the same wrapper code. Each one holds a DeviceConnection and forwards readLog, connect and disconnect to it, and some also repeat the listener setup. Six near-identical files are hard to keep in step. A fix to one is easily missed in another. Each driver should shrink to just its name and constructor, with unchanged behaviour.

Right now ZKSDK extends AttendanceDeviceInterface and holds a private DeviceConnection built with a back-reference to itself. It overrides readLog, connect and disconnect only to pass them to that connection. Its constructor sets the listener and, when connect is true, calls connect with addListeners for both the throw flag and the listener flag, so a listening driver that fails to connect throws. DeviceConnection itself reaches back through its device field to call onDeviceConnected. I plan to make DeviceConnection an abstract subclass of AttendanceDeviceInterface that overrides connect directly and calls onDeviceConnected on itself. Its protected constructor takes ip, port, connect, and optional addListeners and listener. The drivers then extend it. I prefer that to keeping composition and moving the forwarding into a helper, because the back-reference exists only to bridge the two objects.

ZKSDK's config argument stays unused. I will move the readLog-returns-null note and the throw-on-failure note onto DeviceConnection. EOS, BioStar, BioStar2 and Madakto pass only ip, port and connect. The defaults keep their old behaviour: no throw, no listeners, and a null listener set, where before they set none. Tests should pin down that a ZKSDK built with addListeners still throws on a failed connect, and that readLog still returns null when unconnected.